The import tool's settings model converts between the WG number assignment option (account part, incrementing number, number from the file) and the selected radio-button index using bare numbers 0, 1 and 2. Both directions rely on these literals, so the link to the radio buttons in the view is implicit and breaks silently if their order changes. The model should refer to the radio-button positions by meaningful names, keeping the same mapping and behaviour.

Today the load path switches on `ImportOptions.WgNummerVergabe` and sets `WgNummerVergabeIndex` to 0 for `KontoTeil`, 1 for `HochzaehlendeNummer` and 2 for `DateiNummer`. The save path switches on `WgNummerVergabeIndex` with `case 0`, `case 1` and `case 2` and writes the enum back. Nothing ties those numbers to the radio buttons they stand for. A reader has to guess what each one means, and the two switches could drift apart. I will use three named indices instead: `WgVergabeRadioIndexChangeKtoPart`, `WgVergabeRadioIndexRenumber` and `WgVergabeRadioIndexKeep`. They are used on the assignment side and as case labels. Since they appear as case labels, they must be compile-time constants. I still need to check where they are declared and that their values are 0, 1 and 2 in that order. If they are not, the view's binding would pick the wrong radio button.

I am not converting the index into an enum-typed property or a lookup table. That would touch the view binding, and this change is only about readability. The switch bodies and the default branch stay as they are, and so does the comment noting that only indices 0, 1 and 2 are valid and that anything else throws. A test should round-trip each of the three enum values through load and save and check that it comes back unchanged. It should also check that each value maps to the expected index, and that an out-of-range index still throws.